The rank award tip misbehaves when shown more than once. Each time it appears, the award icons get smaller (or larger) than the time before, instead of keeping a consistent size for the given award count. With a single award icon, its horizontal position also comes out wrong, since the spacing calculation divides by zero. Every showing should produce the same icon size and layout for the same award count, and a single icon should sit centred between the left and right positions.

In setAwardIcon, every active icon gets a new localScale equal to its current localScale times 0.1 × (6 + _typeNumebr). Because the factor is applied to the value the icon already has, and not to a fixed reference, each call compounds on the last one. For small counts the factor is below one, so the icons shrink a little more each time the tip is shown. The position formula divides (rightPosX − leftPosX) by (_typeNumebr − 1). When _typeNumebr is 1 that is a float division by zero, which gives infinity or NaN for the x position.

For the scale, I record each icon's original localScale the first time setAwardIcon runs and always scale from that stored value. This keeps the fix inside the component and leaves the prefab untouched. Resetting the scale to Vector3.one would drop whatever scale the designer set on each sprite, so I don't do that. I fill the cache lazily inside setAwardIcon, not in Awake, so it cannot miss the first call however the object gets enabled. The cache assumes awardPic does not change length after that first call, which seems reasonable for serialized fields. For the position, when _typeNumebr is not greater than 1, I place the icon at the midpoint of leftPosX and rightPosX. Counts above one keep the existing spread.

A test should call setAwardIcon several times with the same count and confirm the scales stay the same. It should also check that a count of 1 gives a finite, centred x position.